The Steam account switcher leaks handles. Every time it switches accounts it leaves open the registry key it writes and reads, the Process objects it loops over, and the Process returned when it relaunches Steam. In a tool run again and again, these handles should be released as soon as each step finishes.

Right now regChange and regRead each open "software\\Valve\\Steam" with Registry.CurrentUser.CreateSubKey and never close the RegistryKey. The loop over processes (probably from a GetProcesses-style lookup) only catches Win32Exception and InvalidOperationException and never disposes each item. The switch handler calls Process.Start on the SteamExe value and throws the returned object away. None of this breaks anything now, but the native handles stay open until the finalizer runs.

I'll wrap both registry accesses in using blocks. In regRead the return inside the using still disposes the key before the value leaves. In the loop, a finally that disposes item is better than disposing only on the success path, because the catches swallow failures and those objects need releasing too. For the launch, Process.Start can return null, so I'll use a null-conditional Dispose instead of a using. Disposing our Process object doesn't stop Steam. Behaviour stays the same, so a test only needs to confirm that switching still writes AutoLoginUser and relaunches Steam.